The paste code for both directories and files holds the path separator in a local called `gebeca`. The name says nothing about what the variable does. It is "\\" unless the current folder's full name already ends in a backslash, in which case it is empty. Anyone reading the destination-path building, or the "Copy of" rename loop, has to work that out from the assignments. I want the variable to carry a name that says it is the separator inserted between the folder path and the item name. Paste behaviour must stay exactly as it is.

In the paste code there are two branches, one for a copied `DirectoryInfo` and one for a copied `FileInfo`. Each declares a string `gebeca` set to "\\". Each blanks it when `Controler.Instance.CurrentFolder.fileInfo.FullName` ends with a backslash, as it does for the root. Each then joins folder path, `gebeca` and `Name` to build `dest`, and does the same again inside the `while (!overwrite && dest.Exists)` loop that prefixes "Copy of ". The comment in the first branch already calls this "a separator", so the variable should simply be called `separator`.

I'm doing a plain rename, not swapping the concatenation for `Path.Combine` or pulling the path building into a helper. A rename keeps the strings built identical, including the root case, where the result stays "\Name" and not "\\Name". Changing how the path is built would need its own review of that root behaviour. Each branch declares its own local in its own block, so both renames are independent and don't collide. I have to catch all four uses in each branch: the declaration, the empty-string assignment, the first `dest`, and the one inside the loop. The compiler will flag any I miss. The same cleanup is happening elsewhere in this pass, for example `fib`/`ofd` become `file`/`dialog` and `X`/`Y` become `menuHeight`/`menuWidth`, so this fits with it.

Behaviour should be unchanged. A test should check that pasting into the root yields a path with a single backslash before the name, and that pasting into a normal folder inserts exactly one. It should also check that a name clash without overwrite produces "Copy of Name", and "Copy of Copy of Name" on a second clash. This applies to both files and directories.